The long section presentation tool no longer builds against the current core. Its override signatures and its body refer to the drawing rule type, the task execution type and the baseline UI classes by qualified names that no longer resolve. The cross section tool has the same problem. I want both tools to compile again and to behave exactly as before: the same baseline handling, the same drawing rule type and the same saved settings. The start has to be able to register them so their tasks can be created and opened in a window.

Right now the long section tool reports its drawing rule type as DrawingRule.DrawingRuleType.LongSection. It creates and updates its baseline through Beldalio.Core.UI.LongSectionBaseLine, and its SaveAdditionalSettings override takes a Quadri.Core.IO.TaskExecution. None of these qualified forms match the core types any more. The drawing rule type seems to be a standalone DrawingRuleType now, and the task execution type is QuadriTaskExecution. The leading Beldalio qualifier probably also stops resolving inside Cyvovo.Beldalio.Core.PresentationTools. There appears to be a Cyvovo.Beldalio.Beldalio type, so the compiler likely binds Beldalio to that type and not to the namespace. I still need to check that.

The smallest fix is to rename, not to restructure. I will use DrawingRuleType directly, write the UI types as Core.UI.*, which resolves to the enclosing Cyvovo.Beldalio.Core namespace, and switch the parameter to QuadriTaskExecution. The overrides must still match the base class exactly. If I guessed a type wrong in CreateBaselineObjectInModel, UpdateBaselineObject, DrawingRuleType or SaveAdditionalSettings, they would stop overriding and fail to compile. I will not add using aliases, because the relative Core.UI form already reads cleanly. The cross section tool needs the same edits. Any other presentation tools that use these old names still need a look.

The behaviour stays as it is. A new baseline gets identifier 0 and is added only as a temporary object. Baselines of any other type are ignored without error, and the long section tool's SaveAdditionalSettings saves nothing beyond what the base saves. A test should register the tools through the start and run the long section and cross section tools on a small model. It should check that the saved task carries the right drawing rule type and that its window opens for that task.